In the global ratings leaderboard controller, null checks on Unity components are written as explicit `(bool)` casts, such as `(bool)row` and `(bool)userRow`. These casts are noise and read inconsistently with idiomatic Unity code. The checks should be written in the plain form, with no change in behaviour.

UIGlobalRatingsContentController does two presence checks on component references. One is on each `row` fetched with GetComponent<UIRatingsLeaderboardRowController>() inside the loop over rowObjects and sortedRatingItems. The other is on `userRow` before ScrollingToCell. Both use an explicit `(bool)` cast. For a UnityEngine.Object, that cast calls the same implicit bool operator that an `if (row)` would use. That operator treats destroyed objects as false, and that is exactly why I keep the implicit form rather than switching to `is null`. Pattern matching would bypass Unity's overloaded null semantics and could let a destroyed row through.

So the cleanup is purely syntactic. The loop bounds, the row-index comment and the ScrollingToCell call stay as they are. Other files probably carry the same cast pattern and get the same treatment. I'd still give them a look to make sure each cast is on a UnityEngine.Object and not on some type where the cast means something else. No new test is needed. Existing leaderboard behaviour with missing or destroyed rows should be unchanged.